Saved move and order times are written as text in the phone's current language. If the user changes language, the saved dates no longer parse, and loading fails or reads wrong times. Saved dates should read back correctly whatever language the phone has.

Right now ToDateTime in SSDataExtention returns a DateTime value unchanged. Otherwise it parses the value's text with CultureInfo.CurrentCulture, which matches how SelfMove.ToDict writes StartTime and FinishTime with a plain ToString(). That pairing only works while the culture stays the same. A save made under de-DE and read under en-US gets day and month swapped or throws. SelfOrder puts FinishTime into the dict as a raw DateTime, and that probably ends up as culture-dependent text once serialized. I'll make both writers use ToString(CultureInfo.InvariantCulture) and have ToDateTime parse with the invariant culture. TimeManager's PlayerPrefs round trip needs the same treatment.

Data already saved under a non-invariant culture may no longer parse. That needs a look, but a fixed format from here on is the point. The test harness currently forces the invariant culture, so it needs a way to run under another culture, such as de-DE. A test should then save under one culture and load under another, and check that the times come back equal, including Global.MaxDateTime.